Several things go wrong around finishing a level. When a rewarded ad has loaded, winning can still open a game-over panel next to the level-complete panel. Beating a level does not unlock the next one in level select. On a first run, before the sound toggle has ever been touched, the level and the background music start muted even though the menu treats sound as on. The "yes" button in the skip-level dialog does nothing. A win should show only the complete screen and unlock the next level. Sound should default to on everywhere. Accepting a skip should play a rewarded video.

In `Update`, four branches open game-over panels: no-ad, ad-still-loading, closed-ad and ad-loaded. Each one checks only its ad flags and `gameOver`. After a win, `gameOver` can apparently still be true by the time `Update` runs. Whatever sets it, the ad-loaded branch then opens `gameover_AdLoad` over the complete panel. The win path already has a flag, `finalgameover`, but it is only set inside the `loadedLevel != maximumLevels` check, so the last level never sets it. I move that assignment to the top of the `!fallen` block and add `!finalgameover` to all four game-over conditions. I prefer this to clearing `gameOver` on a win, because I have not traced every place that sets it. A flag that says "this run was won" covers all four branches whatever the order.

Unlocking: nothing in the win path records progress. I write `PlayerPrefs.SetInt(Application.loadedLevelName, 1)` in the same `!fallen` block. It goes before the last-level check, so the last level is recorded too. The level-select lock logic probably reads a key named after each level, but I still need to check that it uses exactly this key and value.

Sound: here `PlayerPrefs.GetInt("soundOnOff")` defaults to 0, which reads as off. `backgroundMusic` uses an explicit default of 0 with the same effect. The menu treats a missing key as on, so I make both readers default to 1. That way a fresh install plays sound until the toggle writes 0.

`skipLevelYes` is empty. I make it call `jo.Call("mLoadRewarVideoAds", true, "scence")`. The meaning of that string argument is unclear, and I pass it unchanged. The skip dialog should open when the reward callback fires. Loading the next level and recording the skipped level probably happen in the existing next-level handler, but that needs a look.

Tests should cover a won level with an ad loaded, where only `levelComplete` opens, the best score and total score save, and the next level shows as unlocked. They should cover skip-through-reward, checking the exact Java call, the next level loading and the skipped level's pref set to 1. They should also cover a first run, where music and the level's audio are enabled and toggling sound off silences both.